A freshly created MelmedexRevelationButton has no concealed or revealed shape until someone explicitly sets a shape function, width or height. With only default values, ConcealedShape and RevealedShape stay null, so the inner button renders with a null shape when concealed. That makes the defaults useless and forces every consumer to poke a property just to get a valid shape. The control should compute its concealed, revealed and reveal-region shapes from the default property values as soon as it exists, so it looks correct out of the box.

Right now the shapes are computed only from property-changed callbacks. UpdateConcealedShape runs when ConcealedDynamicShape, ConcealedWidth or ConcealedHeight changes. UpdateRevealedShape runs for the revealed equivalents, and UpdateRevealRegionShape runs for the region's shape function, width and height. WPF does not raise change callbacks for a property's default metadata value, so on a fresh instance none of them ever runs. The existing comments already admit this: ConcealedShape "stays null until one of the three is set". In UpdatePartButton the concealed branch assigns this.ConcealedShape to PartButton.Shape, and that can be null.

The simplest fix is an instance constructor that calls all three update methods once, passing default for the event args. I could instead give the shape properties a default value or a CoerceValueCallback, but a default value in static metadata can't depend on per-instance widths and heights. A coerce callback would also mean reworking the properties. Calling the existing updaters keeps one code path. Before relying on that, I have to check that none of the updaters reads e.OldValue or e.NewValue. With default args those would be null, so they have to pull everything from the instance's current property values. I'll confirm each body before I commit to this.

Timing needs care. The constructor runs before the template is applied and before any XAML or style setters. If the updaters touch PartButton or raise ControlGuideGeometryChanged, PartButton is probably still null at that point, and the subscriber list is empty. Whatever they call should tolerate that. Later property sets still go through the callbacks, so values assigned in XAML recompute the shapes as before. I'll also include UpdateRevealRegionShape for consistency, even though neither UpdatePartButton nor GetControlGuideGeometry reads its result.

The doc comments on the three updaters and the note in UpdatePartButton have to change so they stop claiming the shapes stay null. A test should construct the control without setting anything and assert that ConcealedShape and RevealedShape are non-null and match the default sizes. It should also apply the template in the concealed state and check that PartButton.Shape is non-null. Finally, it should change ConcealedWidth and verify the shape still recomputes.